Foreign express rating cannot finish when discounts apply: the intra-country and international raters' applyDiscounts still throw a "unimplemented" RatingException with code 999. Packages should carry their discounts and rebates, with correct totals, so that quotes for these services come out right.

This shared base class already does the rest of the rating work. It adds individual discounts through addDiscount and applies the minimum charge, collecting entries into the discounts and rebates lists. Nothing moves those lists onto pkgRate, though. Both subclasses' applyDiscounts now have to gather the table break, earned, bonus and (for international) IPFS discounts. Each would then end with the same step of copying the lists into pkgRate.discounts and pkgRate.rebates and summing totalFreightDiscount and rebate. I put that step in one virtual method here, not copied into each subclass, so the two raters cannot drift apart and a subclass can still override it.

Each total starts at zero before summing, so calling the method twice does not double-count. Empty lists give empty arrays and zero totals. Tests should check both totals against the amounts added and the empty case. The list type's toArray behaviour probably deserves a quick look.